The product form's code-behind has accumulated small noise: a redundant stray semicolon, a temporary variable that only feeds a return, and fully qualified model type names where a short name would do. It should be tidied so it reads cleanly, with no change in behaviour.

In this file, the method ending in the sort builds `orderedList` from `list.OrderBy(c => c.Order).ToList()` and returns it on the next line. The temporary adds nothing, so I return the expression directly. The line setting `ProductModel.Product.AttributesName` ends with a doubled semicolon, which is harmless but sloppy, so I drop the extra one. `refreshAttributes` and `getAttributeValues` spell out `Z.Data.Model.Product` for their parameter. One of the project's other view files imports `Z.Data.Model`, but a using directive only covers its own file, so plain `Product` resolves here only if this file imports it too.

The one real risk is ambiguity. I still need to check that this file has the `using Z.Data.Model;` directive, and that no other `Product` type is in scope. The file uses `ProductModel.Product`, so there is probably a different product type nearby. That qualified name may once have been there to disambiguate. If the build complains, I revert that part. This pass sits alongside similar renames and dead-alias removal in sibling view files. There is no behaviour to test beyond a clean compile, and attribute ordering and saved attribute ids and names should come out unchanged.